The VAT breakdown on this report crashes with a null reference error whenever a line's VAT id does not match any VAT record held in memory, for example after a rate has been removed or when the id is empty. One such line stops the whole breakdown. Instead, such lines should count as a zero VAT rate: the summary still appears, their amounts stay in the totals, and the label reads "%00 Kdv". Users should still get a usable report when the reference data is incomplete.

The query groups the non-deleted lines by KdvId and kvoran, excluding the two permitted-overtime and permitted-working-hours transaction types. For each group it rounds the summed Tutar and then looks up the VAT rate three times with Data.ReadRam<Kdv>(Convert.ToInt32(gkdv.Key.KdvId)).Oran. It uses that rate to back out the inner base (icmatrah), to compute the VAT amount (kdvtut), and to build the padded Oran label. If the lookup returns null, the direct access to .Oran throws, and because it sits inside the LINQ projection the whole list fails, not just the bad group. I suspect ReadRam returns null for an unknown id, and that an empty KdvId probably turns into 0, which probably has no matching record. Both need a quick check.

I'll make each of the three lookups null-conditional and let Convert.ToDouble turn the missing value into 0. I'd also have to confirm that the nullable result binds to the object overload, which returns 0 for null. I could filter those lines out, but that would quietly drop money from the totals. Throwing a clearer error would still block the report. A zero rate keeps Tutar intact and gives a sensible split: icmatrah becomes toplamtutar / (100 + kvoran) * 100, kdvtut is 0, and kvtut is still icmatrah * kvoran / 100, taken from that larger base.

A test should use a group whose KdvId has no matching record. It should check that the list is produced, that Oran reads "%00 Kdv", that Kdv is 0, that the base matches the formula with only the kvoran term, and that groups with valid ids come out unchanged. The lookup is now repeated three times per group. Caching it once would be tidier, but I'm keeping the change small.